Output preparation in PDILv3CheckManager never reports failure. If a stale result file still can't be deleted after three attempts, or the output directory can't be created, the error is silently dropped and the check carries on with a bad output location. These failures should surface as errors so callers stop and see the message.

Right now each failure path builds an ApplicationException with a descriptive message and then discards it. No throw follows the construction. In the stale-file loop, a delete that fails on the third attempt (i == 2) falls out of the loop with isDel still false, and execution moves on to the next file. The same happens in both catch blocks around directory creation, one for UnauthorizedAccessException and one for a general Exception: the error is swallowed. The fix is to throw each of these exceptions. The messages already exist, and the retry logic already limits the throw to the last attempt. Throwing after the loop based on isDel would also work, but throwing inside the catch keeps e.Message from the final failure in the text.

I also need to fix the comment that says the file is "left in place", since a third failure now throws. Callers probably need checking to confirm they handle an ApplicationException here rather than assuming preparation always succeeds. Tests should cover three things: a locked target file makes preparation throw with the file path in the message, an uncreatable outDir throws, and a delete that fails once and then succeeds does not throw.